Saving the COM port settings still splices the port, baud rate, open state, description and element name directly into the update text, with only single quotes hand-escaped. I want these values passed to the database as bound values instead, so any text a user types, such as a description with apostrophes, is stored exactly as entered. Other database actions must keep working unchanged.

Today einstellungen_speichern builds the update for comport_config by concatenating each value and doubling single quotes with Replace. It raises db_aktion with EventArgs.Empty, and Form1 runs the resulting string as its command text. That relies on manual escaping of the port, baud rate and description fields, and the Replace calls have to be repeated wherever a statement is built. I'd rather use named placeholders (@Comport, @Baudrate, @Geoeffnet, @Bezeichnung, @Element) and carry their values alongside the command. The event's third argument is already typed as EventArgs. So instead of changing the event signature and every handler, I'll pass a small nested class that inherits EventArgs and holds a dictionary of name to value. The quoted column "3" stays literal in the text because identifiers can't be parameters.

Form1 has to bind the values. When e is that type, it adds each entry with AddWithValue. It clears the parameters before and after execution so a reused command doesn't carry stale values into the next action. Callers that still pass EventArgs.Empty get no parameters. A test should save a description containing an apostrophe and read it back unchanged, and confirm that an existing unparameterised db_aktion still executes.